The map test that checks an expert-mode run through both levels also asserts that no playable button exists past the last level. That check is not what the test is meant to cover, and it ties the test to map layout details. The test should verify only progress, stars and the info text.

In MapTests, after passing both levels in expert mode, the test checks the mode, the MAP_COMICS_PLAYED flag and the "Passed levels: 2 of 2" text. It then looks up "PlayLevelButton" numbered one past App.Collections.GameSettings.LevelsNumber() and asserts that the button is either null or disabled. This check is about how the map builds or hides its buttons, not about level progress. It also depends on the naming scheme and on the level count from GameSettings, so it can fail, or pass by accident, when those details change. I will drop the assertion and the lookup it needs, and leave the rest of the test as it is.

I am not replacing it with a different bound check, because the other assertions already pin down the outcome the test is about: "2 of 2" in InfoText and the star frame on PlayLevelButton1. If we want coverage of how the map behaves past the last level, it probably belongs in its own test. Alongside this, a UI class now wires ReplayButton and MapButton separately, and a delete-player dialog stops setting its cancel text. Those need their own checks.